Mock scanners get serial numbers of "1234" plus the raw ID, so ID 7 yields "12347". Those serials are too short for the API's serial-number routes. Mock serials need a fixed length so that the routes accept them and tests against mock devices work.

Today the mock device builds its serial as "1234" followed by the ID as-is. A single-digit ID gives a five-character serial such as "12347". The same value is copied into attribute 534 (SERIALNUMBER_ID), so discovery and attribute reads agree. The problem is length. The API's serial-number routes probably need more characters than a small ID gives, so requests for these devices fail to match. I'd check the exact route pattern rather than assume its limit.

The fix is to pad the ID to three digits with id.ToString("D3"). ID 7 becomes "1234007", and every ID below 1000 gives the same length. I prefer this to loosening the routes because it keeps real-device routing untouched. The copy into attribute 534 stays as it is, so both values still match. IDs of 1000 or more just grow longer, which does no harm. A test should pin ID 7 to "1234007" and check that attribute 534 carries the same string.